Page-behind files pick their template section by passing bare integers such as 10, 14 or 20 to GetModelBorder. Readers cannot tell which page a number means, and a wrong number goes unnoticed. Each page should name its page type so the mapping is readable.

The friend-link page renders by calling PublicMethodClass.GetModelBorder with the trimmed Model value, the literal 10, and an out list s. That list then feeds GetFriengLinkVelocityContext, and PageASK is appended afterwards. Sibling pages do the same with other literals: 2 for class, 5 for brand list, 13 for coupon, 14 for gift, 15 for news, 17 for brand, 20 for group buy and 21 for recommend. The literal is the only thing tying a page to its section. I'm replacing it with a named value from a PageType enum on PublicMethodClass, here FriendLinkPage, cast to int.

I'm keeping the int parameter and casting at each call site. Changing GetModelBorder's signature to take the enum would touch every caller and whatever else uses it, which probably still needs a look. The values stay the same numbers, so rendering should not change. Every enum member must equal its old literal exactly. The odd ProBlandPage and BlandListPage spellings probably follow the existing "Bland" names. A test should assert each page type's numeric value and check that the friend-link page output matches what it produced before. Four neighbouring pages also get their out-list variables renamed to blocks, which is cosmetic.